The XML doc summaries on the text filters and the range filters in ModelFilters name the lists wrongly. They use ordinals such as "first list", "third list", "fourth list" and "fifth list", or the wrong list entirely. NationTextFilter talks about "other sides", OfficialTextFilter about "competitions", and the staff filters about a "history list". Anyone reading them can't tell which list a filter serves. Each summary should name the list it actually filters: club, nation, official, player or staff.

Every filter in ModelFilters carries a summary that says which list it narrows. Most of those summaries are wrong or opaque. ClubTextFilter says "the first list" and PlayerTextFilter says "the fifth list". NationTextFilter says "the other sides of the fourth list". OfficialTextFilter says "the competitions of the third list", which is plainly not what it filters. StaffTextFilter and the staff range filter both say "the history list". The player range filter's summary adds to the confusion by saying it checks "everything the history filter checks", meaning the staff filter.

I want each summary to name the list after the thing it holds, using the same word the class name uses. So ClubTextFilter becomes "the club list", NationTextFilter "the national sides of the nation list", OfficialTextFilter "the officials of the official list", PlayerTextFilter "the player list", and both staff summaries "the staff list". In the player range summary, "the history filter" becomes "the staff filter" so the cross-reference points at something that exists under that name. I'm not reordering anything or mapping ordinals to tabs: naming by content stays correct even if the lists are rearranged on screen.

The rest of each summary stays as written. That includes the notes about abilities coming from the staff Badge, reputations applying only to players, the twelfth and thirteenth positions never being chosen, and a lowest rating of 0 letting everyone through. This is a comment-only edit in this file with no behaviour change, so no test can pin it down beyond the build still compiling. I should still skim the other summaries in ModelFilters for leftover ordinal wording.